The text search behaviour on selecting controls has two problems. First, once the control leaves the logical tree, search stops working for good: if the same control is attached again later, for example when a view is re-shown, typing no longer selects anything. Second, pressing a selection key such as Enter after typing a search does nothing once the typed buffer is empty. The key should still act on the last good match until the search times out.

At present the behaviour subscribes to DetachedFromLogicalTree with Take(1) and calls Dispose, which tears down every subscription, including that one. Nothing re-runs Initialize, so a control that is detached and then re-attached keeps the attached TextSearch instance but has no live subscriptions. My fix is to make the detach handler also subscribe, once, to AttachedToLogicalTree on the captured target and call Initialize again. I only re-initialize if GetTextSearch(target) is still this instance and _subscriptions is null. That way a behaviour that was replaced in the meantime, or one already set up again, is not doubled. I capture _target in a local because it may well be cleared by Dispose; that still needs a look. I re-hook from inside the detach handler rather than keeping a permanent attach subscription, because Dispose would wipe any long-lived one anyway.

For the key handling, the filter on published lets through only key-ups where _currentSearch or _lastText is non-empty. I also let a key through when it is in _applySelectionKeys and _lastValidSearch is non-empty. The 1000 ms throttle now clears _lastValidSearch along with _currentSearch, so a stale match is not applied long after typing stops. Tests should cover detach-then-attach restoring search, no double handling after repeated cycles, Enter acting on the last match, and Enter doing nothing after the timeout.